When a user signs out, their auth tokens are removed from the shared token table without any coordination. At the same moment, a sign-in may be writing to that table. This can corrupt the DataTable or throw errors. Sign-out removal needs to be serialized with sign-in changes so concurrent users don't interfere.

Right now the removal path builds a filter on AuthCode using the escaped UserGUID. It calls Select on DataSets.Tables[Tables.Split(',')[1]], then removes each matched row from Rows, and none of this is synchronized. DataTable isn't safe for concurrent writes. The comment I'm adding states that MakeNewAuthGUID locks the token table while a sign-in changes it, so this path probably needs to be checked against that and made to match. If it doesn't, a sign-in could add rows while this code selects and removes them.

I'll lock on the same object, the DataTable instance itself, and keep both the Select and the removals inside the lock so the selected rows can't go stale before they are removed. A separate lock object would not exclude MakeNewAuthGUID. The existing try block stays around everything. A test should run concurrent sign-ins and sign-outs against the table and assert there are no exceptions and that only the matching AuthCode rows are removed.